On the living-expense (payment) tab, the total amount and the annual total shown for the plan go stale when a cost field is edited. Changing food, utilities, line/news, convenience goods or medical cost saves the value, but the totals for the pattern are not recalculated. The user then sees figures that no longer match what they entered. The totals should refresh right after each of these fields is validated and saved. They should use the same years and growth rates as the reflect calculation.

Today each cost text box on the pay tab has a Validating handler. Each one is paired with a Validated handler that calls Validate, ends the edit on PaymenttblBindingSource and runs TableAdapterManager.UpdateAll on MoneyDataSet, and that is all it does. Nothing recomputes the pattern's total, so the all-years and annual totals keep whatever value they had before. Other tabs are getting the same fix in this round. Income grids and others get a cf_total call after their save and Fill, and financial assets and loans get a plain sum. Living expenses are the gap that remains.

I'll call cf_total with cf_payment as the builder, "values" as the amount column, payment_year_all as the all-years box and payment_allyear as the annual box. cf_total runs the builder with cf_only set, so cf_del and cf_save skip the year table. The rows are built for summing only, which means computing the totals does not rewrite the saved per-year data the reflect button produces. Writing a separate sum here would be the wrong choice. Unlike the loan's original_loan, the expense total depends on the year span and the increase rate, so reusing cf_payment keeps it consistent with reflect. The call has to come after UpdateAll, because cf_payment probably reads the saved payment row. That still needs a look.

I make the same one-line addition in all five handlers. The food budget handler is the first of the five, just above the Utilities one, and gets the same call. A test should focus and type into several cost boxes and raise Validating and Validated. It should then assert the stored pattern totals and the text of the total box, and confirm no message box appeared.